Once the prologue raid finishes, the game moves on to account creation, the first stage battle, and the lobby. The time scale that the prologue ending froze is never restored, so the actors in later battles run frozen and an exception is logged during that sequence. The time scale should be back to normal once the prologue is done, so the tutorial flow runs through to the lobby without any errors.

In SceneBattlePrologueRaid, the ending path (ProcessPrologueEnding) freezes the time scale. When the prologue finishes, the code clears the tutorial id with SetCurrentTutorialId(0) and calls ChangeScene("SceneAccountCreate", false), but nothing ever unfreezes the time scale. The next battle, Stage_100101, therefore begins with the scale still frozen, and its actors probably fail in a way that raises an exception. The fix is to call ResumeBattle() just before the scene change. That reuses the existing unfreeze path of the battle scene rather than setting the time scale by hand, so whatever else ResumeBattle restores is restored too. I place the call at the end of the prologue, not at the start of each later battle, because the prologue's ending is the code that froze time in the first place.

The exploration test in ExploreTests already walks through prologue, talk, account, and the first battle, and checks that the lobby shows no guide text. I add an assertion that LoginTests.Errors contains no "Exception", which pins down the regression. The battle ending probably takes longer now that time actually runs, so I raise the wait after tapping SceneEndingUIRoot/TouchUI from 10 to 15 to keep the later screen capture stable.